The client inspectors write the "AuthMethod" header as a bare integer rather than as the authentication method value itself. The service should receive and read the header as the typed authentication method, for both client inspectors, so the two ends stay consistent.

Both BeforeSendRequest overrides in this file build the "AuthMethod" header in the "http://www.vendor.example" namespace from (int)GetAuthenticationMethod(). That puts a plain integer on the wire. If the service reads the header as the authentication method type, probably through a typed header read, an integer payload will not match that type. Even where it does match, the header only has meaning if both sides agree on the numbering. I will pass the value from GetAuthenticationMethod() straight to MessageHeader.CreateHeader in both overrides so the serializer writes it as its own type. I could keep the cast and convert back on the receiving end, but that keeps the numeric coupling in place and spreads conversions around.

This changes the wire format. Every reader of "AuthMethod" must be updated together, and the method type probably needs to be serializable as a data contract. Both of those still need a look. A test should send a message through each inspector and check that the service reads back the same authentication method that was sent.